The test helper for importing a new offering takes a student count that nothing needs. It builds names from letter arithmetic, which breaks past 26. The helper should always create exactly two students, "Student A" and "Student B", making fixtures simpler and predictable.

Right now `ImportNewOffering` takes an optional `studentCount` that defaults to 2. It builds the roster with `Enumerable.Range` and derives each name by adding an offset to the character 'A'. That generality costs something. The name derivation stops making sense once the count passes 26. Readers also have to work out what names the helper produces before they can assert on them. The doc comment only says "the given number of students", so the names stay hidden. Callers probably only ever rely on the default, though I still need to check that no test passes a count.

I will drop the parameter and pass two explicit tuples straight into `Course`, each with a fresh `NewStudentNumber()`. I'll keep the term, "Güz" and the `OfferingId` return exactly as they are. The doc comment then names "Student A" and "Student B", so tests can look those students up by name with confidence. I considered keeping the parameter and capping it, but that keeps a knob nobody uses. If anything passes a count, it fails to compile and shows up right away.